When a shape's media file is replaced, the horizontal fold state from the old file stays set. The new file can then be treated as horizontally halved even though its size is unknown. Swapping media should leave no leftover fold state, so the new file's dimensions load cleanly.

When the media source is swapped, the handler assigns the new item to vm.Shape.media. It then zeroes Width and Height on shapeStyle and clears Duration and Snapshot on es_style, so the TwoWay bindings refill them from the new file. It also clears IsFold, because a zero size no longer matches a halved one. The horizontal fold state, IsHorizontalFold, is not touched. So if the previous file was folded horizontally, that flag survives the reset and probably skews how the new file's size is computed or displayed once it loads.

The fix is to reset IsHorizontalFold to false alongside IsFold, before vm.OnDataLoaded() runs, and to make the comment speak of both fold flags. I'd rather clear them explicitly than derive them elsewhere, because the surrounding reset already works that way. I should still check whether other reset paths handle IsFold without its horizontal counterpart. A test should load horizontally folded media, replace it, and assert that both flags are false after the swap.